NetObserver quietly decides which message handlers still count: any processor whose owning behaviour has been destroyed gets dropped during dispatch. The message layer should just deliver each message to every handler registered for its id, with no engine-object checks.

Right now dispatch walks the invocation list of the delegate stored for m_nMsgID. Each processor's Target is cast to UnityEngine.Object, and if the cast yields a reference that still compares equal to null the processor is unsubscribed from s_Processors. Otherwise it is called. That ties a plain routing class to Unity's object lifetime and its overloaded null check. It also hides any registrant that never unregistered. I'd rather invoke the stored delegate directly with processors(msg) and leave lifetime to whoever registers. The class summary should stop promising that dead behaviours get dropped.

The risk is handlers on destroyed behaviours. After this they keep firing until they are removed, so I still need to check that every registrant unregisters when it goes away. Invoking the delegate works on a snapshot, so a handler that unregisters during dispatch is harmless. A test should confirm that every processor for an id receives the message, and that a removed processor does not.